The test files refer to work by bare job numbers such as "job 3", "job 16" and "job 17". These appear in header comments and in the section dividers of RemainingJobsTests. Anyone without the original job list cannot tell what they mean. Each should name the area being tested instead, such as backup, restore and factory reset, government transactions, or finance analytics. That way the comments stand on their own and stay meaningful as the project moves on.

Right now the header comment of RemainingJobsTests says it covers backup, restore and factory reset "(job 3)", government transactions "(job 16)" and finance analytics "(job 17)". The three section dividers inside the class read only "job 3", "job 16" and "job 17". The comment already says what each area is, so the numbers add nothing. The dividers, though, carry no meaning at all to a reader who does not have the numbered list. The same kind of reference appears in the header comments of the other test files: the schema test, the start-path and password test, the contract editor test and the hearing window test. So this is a tidy-up across all of them, not a single fix.

I could keep the numbers and add names next to them. But the numbers point to a list that does not live in the code, so I drop them entirely. In the header I cut the parentheses and reflow the sentence. Each divider then gets the plain name of its area, worded to match the header so the two line up: "backup, restore and factory reset", "government transactions" and "finance analytics". The rest of the header text about DataResetService, Bootstrapper, the SQL Server-only refusals and the reflection over WPF-free steps keeps its meaning.

Only comments change, so no test behaviour moves and nothing new needs pinning down. The tests just have to build and pass as before. I will search the test project for any other "job N" left over so the wording ends up consistent everywhere.